The menu and stage-select code compares progress against bare numbers. The extra area is the literal 6, and sounds and music are raw indices such as 11, 21 and 0. That makes the intent hard to read and easy to break if the area or sound ordering changes. These checks should name the extra area, sound effect or BGM they mean. Game behaviour must stay exactly the same.

In CanvasManager, three checks treat PlayerPrefs "LastClearedArea" equal to 6 as "the EX area is reached." The first decides whether the next area is still locked, and it also looks at ClearCompleted for LastAreaCount+1. The second stops the unlock point at stage index 2. The third changes how "Stage" titles are labelled when num2 is "4". ScrollManager, SelectArea, AreaName and Next repeat the same 6, ScrollManager calls PlaySE(21), and several buttons and canvases call PlaySE(11) or PlayBGM(0). I'll replace each literal with the named enum member cast to int: GlobalManager.Area.AREAEX, SE.TUTORIAL_CLOSE, SE.TUTORIAL_ARROW and BGM.START. I'm keeping the int cast rather than changing the SoundManager or PlayerPrefs signatures, because PlayerPrefs stores ints and a signature change would spread much further.

The key risk is that the enum values must match the old literals exactly: AREAEX must be 6, and the sound members must be 11, 21 and 0. Otherwise unlock logic silently shifts. I still need to check how those enums are declared. I'm leaving other literals alone, such as the stage index 2 and the "4" string, since they aren't area or sound ids. A useful test is to assert the enum values equal 6, 11, 21 and 0, and to confirm that the unlock and label paths for an EX-cleared save behave as before.